The workflow inspector's field view models no longer build: the form declarations now name their control kinds and write modes differently, and the inspector still uses the old names. Field creation and the enabled state need to follow the current declarations, so every field in the inspector gets the right editor and stays disabled exactly when it cannot be written.

The factory in WorkflowInspectorFieldViewModel switches on field.Control using names the form enums no longer have: Code, Keyboard, Target, Choice and Radio. It also sets IsEnabled by comparing Field.Write with WorkflowFormWrite.Unavailable. The sibling panels are being moved to Text, Number, Select, Segment and WorkflowFormWrite.Field in the same pass, so I am renaming here instead of adding aliases. The new arms are: Expression goes to the text field with Text, Multiline and Number. NodeReference whose id is FailureFieldId goes to the target field. Select and Segment go to the choice field. Any other NodeReference also goes to the choice field. A write of None disables the field. The guarded NodeReference arm has to stay ahead of the plain one, or the failure field would turn into an ordinary choice. I am not keeping Keyboard as an arm. I still need to check whether any such declaration survives, because it would fall to the switch's fallback.

Tests should pin the factory mapping: Expression gives a text field, a NodeReference with FailureFieldId gives the target field, any other NodeReference gives a choice field, and Select and Segment give choice fields. IsEnabled should be false when Write is None even with editing allowed, and false when editing is not allowed even if Write is writable. The choice field's IsSegment should be true for Segment.